Across the layout module, overrides of GetPropertiesState compare collection save results against inconsistent EnumSaveState members (SetValue/ForceSave here, and other names elsewhere). They should all use the same "nothing changed" and "changed" states, so that collection changes are reported correctly and uniformly.

In this class, GetPropertiesState begins with the base state. It then calls WriteCollectionToSaveInfos for _TagPropertiesValues, _TagPropertyLangValues and _DefaultValuesForTemplates. If a call returns EnumSaveState.SetValue, the state passes through unchanged. Any other result forces ForceSave. The sibling classes do the same thing, but each tests against a different member: ssLoaded, Saved, DCData, VALID, NONE, sssError. The fallbacks differ as well: ssActive, Yes, Modified, INVALID, SaveAndUpdateAttrs, sssNothingToDo. These names don't line up with one another, so "unchanged" probably doesn't mean the same thing in every class. I want every override to mean one thing: NoChanges keeps the accumulated state, and anything else makes it Updated.

I'm keeping the ternary chain as it is. Once a collection marks the state Updated, a later NoChanges result carries that Updated forward, so the fold stays monotonic. The related files need the same renames elsewhere too, for example Equal in compare operators, OK and OBJECT_NOT_FOUND in RESULT_STATE, and the NoChanges check in LockSchema. A test should show two things: with all three collections unchanged, the result equals the base state; with any single collection dirty, the result is Updated.